When an object in the hide list has been destroyed, the hide routine breaks as soon as it reaches that entry. It should skip destroyed objects and keep hiding or moving the rest, so one missing object no longer stops the whole hide step.

The loop over HideList reads ele.Key.GetComponent<TagComponent>() right away to check LockedObjects. Later, in the branch with no hide component, it moves ele.Key.transform.localPosition by ele.Value times Magnitude. The comment there notes there is no null check on the key, unlike the Hide path. If a GameObject in the dictionary has been destroyed, the key compares equal to null under Unity's overloaded equality. Calling GetComponent on it then throws, and the loop aborts.

I'll put a single guard at the top of the loop body that skips any null key before the tag lookup. That way both the tag check and the position change are covered in one place, instead of guarding each branch on its own. The comment about the missing null check is then out of date, so I'll trim it to keep only the note that the move is instant and the routine still waits Timing. A test should put a destroyed object in the hide list next to live ones. It should then check that no exception is thrown and that the live objects are still hidden or moved.